The main quiz form keeps the label that shows the word being asked in a field named `_currenWordLabel`. The name drops the "t" from "current". The misspelling turns up everywhere the label is touched: when a question is shown, when the display is cleared, and in the designer's setup code, including the control's `Name` string. It also appears in the tests, which read the field by name through reflection. Please correct the spelling to "current" throughout so the code reads properly and searches for it work, with no change in behaviour.

The form holds the word-prompt label in the private field `_currenWordLabel`. The question-display code sets its Text to `newQuestion.RightAnswer.Word1`. The clearing routine, which also blanks each entry in `_answers`, empties it. The designer-style initialization creates it, adds it to `mainPanel.Controls`, and sets AutoSize, Location, Size, TabIndex, Text "-" and the Name string "_currenWordLabel". The misspelling is only cosmetic, but it sits in a field that other code depends on.

The fix is a plain rename to `_currentWordLabel`, applied to the declaration, every use, the designer comment header and the `Name` property string. Keeping the Name string in step with the field matches what the designer produces. The designer would probably regenerate it that way anyway, and leaving it out of step would be confusing. An IDE rename would cover the field itself but not the string literal or the comment, so I check those by hand. I don't rely on the IDE to catch uses that refer to the field through a string.

That is the edge case that matters. The test project reaches private members with a reflection helper, `Field<Label>(main, "_currenWordLabel")`, in several places: the `RightAnswer` helper, the double-click scoring test, the wrong-then-next test, and the reverse-mode test. A compile-time rename won't touch those strings. If they kept the old name they would fail at runtime, because no field by that name would be found. So every one of those literals must change to "_currentWordLabel" in the same edit. Before finishing I will search the whole project for the old spelling, in case resources or other files refer to it.

No behaviour changes. Location, size, tab order, initial text, panel membership and the question logic all stay as they are. The existing tests are the check. They look up the label by its new name, map its text through `Pairs` to find the right answer, confirm the "OK!" text and the correct-answer counters, and confirm the word changes after `_nextButton` is clicked. If every reflective lookup resolves and these assertions still pass, the rename is complete. A leftover old name anywhere in the tests would show up as a failure to find the field, not as a quiet pass.